The `xmlKP_v4` code no longer compiles against the current shared types. Three things break the build:

- The unqualified version class used for the `VersionSoftware` attribute no longer resolves correctly.
- The statistics call passes a long literal that its parameter no longer accepts.
- In the related v5 writer, closing-point checks use an enum that no longer carries the Close flag.

The goal is a clean build again with no change to behaviour. Each package must still stamp the same software version. The usage statistic must be recorded as before. Closing points of outer contours must still start new spatial elements and close borders back to point 1.

Three XML package builders in this class write the same header attributes. These are the schema namespace, GUID, `NameSoftware` and `VersionSoftware`. One builds a document with `Clients`; the others carry the document codes 558221030000 and 558221040000. All three read `clsVersion.strVersion` by its bare name. Inside `namespace xmlKP_v4` that name probably now fails to resolve, or clashes with another `clsVersion`. The version class belongs to `xmlMP`. The map-plan save path also calls `objSUBJECT_MELLETO.AddNowStatistic((long)ki.Id, 0, 0, 1, 0, 0, 0L)`. A `long` literal fails to compile if the last parameter is now `int`, because C# has no implicit narrowing. It could also hit an overload ambiguity. I still need to check the current signature to be sure which.

For the version I write `xmlMP.clsVersion.strVersion` at each of the three sites. I could add a using directive instead. If the failure is an ambiguity, though, a using only adds another candidate. The explicit qualifier says exactly which class is meant and touches nothing else in the file. I should confirm that `xmlMP` resolves to the namespace here and not to some member or alias in scope. For the statistic call, a plain `0` fits both an `int` and a `long` parameter. It also keeps every argument value identical, so the recorded statistic does not change.

Related code fails for the same underlying reason. In the v5 writer, the closing checks test `point.pntStatus` and `seg.BegStatus` against `geomSegmentStatus.Close`. Those fields are probably typed as `geomPointStatus` now, so the flag must come from that enum. Otherwise the bitwise AND will not compile. It could also compare against a wrong value if a cast sneaks in. All three checks there need the same swap: the ring-closing clone, the `Point2` back-to-1 border, and the `N_sp` increment. That keeps the SpatialElement and Borders loops agreeing.

A test should build each of the three v4 packages and assert that `VersionSoftware` equals the current version string. It should also check that `AddNowStatistic` receives the id and the counter 1 in the fourth position. On the v5 side, a single outer ring of four segments should yield borders 1-2, 2-3, 3-4 and 4-1. A second outer contour should start a new spatial element.